The PayPal notification handler has its gateway addresses hard-coded: one path posts back to live PayPal, another always to the sandbox. A deployment cannot choose which PayPal it verifies against. The endpoint should come from site configuration, so test and production can differ without rebuilding.

Today the notification handler builds `strLive` from a literal live PayPal address and posts the received form back there. `ProcessReturnValues` separately builds `strSandbox` from a literal sandbox address and creates its `HttpWebRequest` against that. So one page talks to two different PayPal environments depending on the code path, and neither can be changed without a rebuild. I want both to read the same `PayPalUrl` app setting through `ConfigurationManager.AppSettings`. The company-side purchase pages and the Alipay gateway strings are being moved to configuration the same way, so a deployment has one place to set gateway endpoints.

I keep the local variable names so the rest of each method is untouched, though `strSandbox` no longer fits its meaning. If the `PayPalUrl` key is missing, `AppSettings` returns null and `WebRequest.Create` probably throws. So every web.config used for deployment needs the key, and that still needs checking. A test should confirm that both the post-back and `ProcessReturnValues` target whatever URL is configured.